Restoring a whole store from a backup that holds plugin data from a version before 2.4.0 is refused, but other databases can already be dropped by then. The refusal should leave the store exactly as it was, so a rejected restore loses nothing.

Today the restore opens a connection and then walks `strs`. For each item it first tests the rule: the name ends in `_project`, a `.struct.sql` sits in its folder, and the version is below 2.4.0. Only then does it issue `DROP DATABASE`. Because the test runs per item inside that same loop, every database that comes before the `_project` entry is dropped before the exception fires. The comment says the check runs before anything is dropped, but that is only true when `_project` happens to come first. Reordering `strs` would be fragile. So I am moving the whole check into its own pass over `strs`, placed before `GetDbConnection`. Then no connection is opened and no drop is issued when the restore is refused. The `RestoreVersionLowThan240` event and the exception message stay as they are.

The existing test only checks that the restore fails and that `_project` still lists plugin `p`, which would pass even if other databases were gone. I'll take a `Snapshot()` of the whole store before the restore and assert that it is equal afterwards. That pins down that nothing at all changes on refusal, whatever the database order.